Pickups caught in the mower's vortex fly off the wrong way when they leave it. They should keep moving in the direction they were circling, but they get flung off at an odd angle. This breaks how collecting feels and makes it hard to predict where a released item will land.

In both the speed-capture step and the later velocity rebuild, CollectableItem builds the sideways (tangent) direction, mowerOffsetRight, as (-y, 0, x) from the mower offset. The offset is a world-space Vector3 whose ground plane is x and z. We can see this in the velocity vector, which puts _horizontalBody._pVelocity.y into the z slot. So the tangent uses the vertical component instead of z, and it isn't perpendicular to the horizontal offset. _inVortexSpeedTangent is then measured along a skewed axis, and the rebuilt velocity points the wrong way once the item is let go.

The fix is to build the tangent in the x/z plane as (z, 0, -x). That is cross(up, offset), so it points to the right of the offset. It must change in both places, with the same sign, so that the speed we measure and the velocity we rebuild agree. The early return when mowerRadius is 0 stays as it is. A test should catch the item's motion just before release and just after, and check that the two directions broadly agree, with a positive dot product well above zero.